In the XML loading helpers that build primary and secondary roots, the third parameter is called `root`, but what callers pass is the node holding a root's dotted ID string, not a root element. The name is confusing, especially next to local variables like `rootObject` and `targetNode` and the `//root[@ID=...]` query in the same methods. I want the parameter named for what it holds, so that people reading or calling these methods can tell at a glance which argument is the ID. Behaviour should stay exactly the same. A stray unused list in the drawing code can go too.

Both `CreatePrimaryRootFromXml` and `CreateSecondaryRootFromXml` take an `XmlNode root` whose `Value` is a dotted ID. From it they parse the number: the second segment for primaries, the third for secondaries. They then use it in an XPath `//root[@ID='...']` to find the actual root element. So the parameter is the ID node and not the root element. Calling it `root` sits badly beside `targetNode`, which really is the root element. I'm renaming it to `rootId` in both signatures and in every use inside the methods. That covers the `int.Parse(...Split('.')[n])` expressions and the interpolated XPath strings.

Because C# parameter names are part of the call surface for named arguments, I should grep callers for `root:` named arguments. Positional calls are unaffected. I'm not changing the logic. The comments noting that the leading `//` searches the whole document, and that the primary version searches only under `FirstChild`, still describe the code accurately, so they stay. Renaming instead of restructuring keeps the edit purely cosmetic and easy to review.

Separately, in the drawing loop in another file, `List<Point> newPos` is allocated and apparently never read. I'll remove it after confirming it has no uses further down that block. A test here only needs to check that loading an XML document produces the same IDs and point lists as before, for both a primary ID like `x.3` and a secondary ID like `x.3.2`. It should also check that a malformed ID still throws from `int.Parse` as it does now.